Re-running MRP leaves the previous run's schedule in place: its pegging, planned actions, run details and run records stay, and master schedule lines stay tied to the old run with their balances already consumed. Before a new run, the old schedule should be wiped, either for one MRP or for every MRP of the login's operating unit. Master schedule entries must survive, unlinked and with their balance back to the full quantity, so the next run can plan them again. The cleanup must be all-or-nothing, so a failure never leaves a half-cleared schedule.

The MRP run code has nothing that cleans up after an earlier run, so stale runs and their dependent rows pile up. The master schedule detail still points at the old MRPRUNID and keeps a reduced BALANCEQUANTITY, which would make a fresh run see demand as already covered. I want a single private helper in this BLL that takes an MRPId and the LoginDTO and clears the runs and everything below them. The convention is MRPId 0 for every MRP whose MMRP.OUID matches LoginDTO.WorkOUId, done with ":mrpid = 0 OR MRPID = :mrpid" so one parameter set serves both cases.

I build the work as a few raw SQL statements run through ExceuteQuery on one GenericNhibernateLazyLoadingFrameDAL, with the named parameters substituted by CommonFunctionFrameDAL.ChangedByNamedParam. I don't load and delete entities one by one, because a full OU could hold many actions and pegs. Order matters because of the references. Pegging refers to itself through PREVIOUSPEGGINGID, so I first set that to -1 on the pegs I am about to remove, then delete them. Next, the master schedule lines are unlinked (MRPRUNID -1, balance equal to total). After that come the actions, then the run details, then the runs. The -1 sentinel rows in TMRPRUN, TMRPACTION and TMRPRUNDETAILS are excluded everywhere, since -1 is the "no link" value I write back. For the final delete from TMRPRUN, the run subquery reads the same table, so I wrap it in a derived table. That is probably needed on databases that reject selecting from the delete target.

The statements share one session. I commit once at the end. On any exception I roll back and rethrow, so the caller sees the failure and nothing is half-cleared. Each subquery is evaluated fresh per statement. That works only because actions go before the run details their selection depends on, so the order must not be reshuffled. One thing still needs a look: pegging rows outside this set whose PREVIOUSPEGGINGID points at a deleted peg. Only pegs inside the set are reset, so such a row could still block the delete.

The helper is private, so the MRP run entry point has to call it before it generates a new schedule. I still need to check where that call belongs. A test should pin down several things. A specific MRPId clears only that MRP's runs, actions, run details and pegging. MRPId 0 clears all MRPs of the login OU and leaves other OUs alone. Master schedule rows remain with MRPRUNID -1 and BALANCEQUANTITY equal to TOTALQUANTITY. The -1 sentinel rows survive. A failure partway through leaves every table unchanged.